When a replayed journal step validates several areas or lengths at once, the check should treat them as a collection. Each value the journal records must match a value measured now, within the usual area/length tolerance, and no measured value may be left unmatched. The order of the values should not matter. When this fails, the report should list both full sets of values and include any text mismatches already found for that step. One report per step makes a replay failure much easier to diagnose.

CompareAreaOrLength already compares a single returned value with a single read-in value, and only for Area and Length; any other validation kind returns false. That covers one number. When a step yields several values, such as the areas of multiple resulting bodies, the order they come back in can differ from the order the journal recorded. So a position-by-position comparison would fail for no real reason. I want a set comparison that tolerates reordering but still catches a value that is missing or extra.

My approach is greedy matching. I copy the actual list. For each expected value I find the first unmatched actual value that passes CompareAreaOrLength and remove it. If any expected value finds no partner, or any actual value is left over, the check fails. That also handles unequal counts and empty lists: two empty lists pass. Greedy first-fit could in principle mis-pair values that sit close together within tolerance, but with tolerance-based equality that is an acceptable risk. Sorting and zipping would be worse, because sorting does not play well with tolerance windows.

On failure I reuse BuildOperationInfo to get the class, operation and subject wording. I append the expected and returned sets to the incoming errorMessages string, so earlier text mismatches are not lost. I print the values with the round-trip "R" format and invariant culture, so the report is exact and does not depend on locale. Then I call SetLastError with ReplayValidationFailure and return the result of ShowNiceValidationError. The callers that gather these lists still need wiring, which is probably in the validation-reading code. A test should pin down that reordered values pass, that a missing value fails, that an extra value fails, and that the error text contains both sets and the earlier messages.